When parameter access settings are written to the device, the upper byte of the packed access word is always sent as zero. Whatever the parameter already holds there is wiped. The write should carry the parameter's existing upper-byte value so that writing access levels does not clobber it.

The 16-bit value that goes into lstWriteParms is built from several fields. The low nibble is the write access level. Bit 3 is IsSmartCodeApplicable, visibility is shifted by 4, and ReservedBit7 is shifted by 7. The trailing `| 0` contributes nothing above bit 7. The visibility and ReservedBit7 masks of 15 already overlap higher bits, but only the low 8 bits are meant for these fields. As a result, any meaningful data in the MSB of the stored word is lost on every write. The Parameter model already has an MSBValue, probably filled when the word is read, so the fix is to mask it to 255 and shift it left by 8 in place of the zero.

Masking with 255 keeps stray bits from spilling past 16 bits before the ushort cast. I still need to confirm that MSBValue is populated when the parameter is read; otherwise it defaults to zero and nothing changes. A test should read a parameter whose MSB is nonzero, change its visibility, and check that the written value keeps the same high byte.